When the search list holds exactly one result, pressing Up from the search box moves focus to the list but does not select that single entry. Up should select the last entry whatever the count, including one, so keyboard navigation behaves the same either way.

When lstSearchList is visible, the Up key handler focuses the list and then sets SelectedIndex to Items.Count - 1. It does that only when Items.Count is greater than 1. There are two such branches, and both guard the same way. The comment on the first branch assumes a lone entry is already selected by the list. Nothing enforces that assumption, so with one item the list probably ends up focused with nothing selected. The user then has to press another key before the entry can be chosen.

The fix is to relax the guard in both branches to Items.Count > 0. With one item, Count - 1 is 0, so that item gets selected. I keep the guard rather than dropping it, because an empty list would produce an index of -1. I also replace the old comment, since the case it described no longer holds. A test should check that Up selects index 0 with one item, selects the last index with several, and does not throw with none.